The routine that pushes a device's output settings (AAC switch, mode switch, delay, gain, mute, polarity) builds each payload in a local byte array with an opaque name such as bData58, bData56, bData05, bData5, bData57 or baACC. The last of these even reads "ACC" where the setting is AAC. These names say nothing about which command they feed, so the code is hard to review and easy to get wrong. I want each payload named for the setting it carries, with no change to what is sent, in what order, or with what values.

The method sends a fixed sequence of OUTPUT1 commands to targetDevice through CCommonInfo.TcpShortManager.SendDeviceCommand and waits Task.Delay(5) after each one. It sends the AAC type, then the AAC switch, the mode, the mode switch, the delay time, the gain, the mute and the polarity, and it goes on to the HPF data. Each payload is a local byte array. The AAC switch array is called baACC. The others are bData58, bData56, bData05, bData5 and bData57. Where those numbers come from is unclear, and nothing in the method links them to the OutputCmdType member they are passed with. A reader has to match each array to the enum value in the same call to learn what it is.

So the problem is only readability. Nothing is known to be broken. Still, the mute payload shows why names matter here. It is inverted: bMute being true sends 0 and false sends 255, while mode switch and polarity map true to 255. With a name like bData5 that asymmetry is easy to "fix" by mistake. Calling it bMuteData puts it next to the Mute command and makes it clear this is the mute encoding on purpose, not a typo to match its neighbours.

I'll name each array after its command: bAacSwitchData, bModeSwitchData, bDelayData, bGainData, bMuteData and bPolarityData. I could instead inline every expression into its SendDeviceCommand call, or fold the repeated send-then-delay into a helper. Inlining would make the already long calls harder to scan, and a helper would change the method's structure and how the awaits are laid out. That is more than a naming cleanup should do. I'll keep the existing bData for the mode payload and datahpfacc for the HPF data as they are, so the change stays small. Those may deserve a later pass.

The right-hand sides don't change at all. The conditional bytes stay the same, ConvertDisplayTCPDelayCmdData still gets targetDevice.nDelay and 48000, and ConvertTCPGainToCmdData still gets nGain. Each call keeps its overload: the AAC switch passes targetDevice directly, and the rest pass nDeviceID and szIpAddress. Order and delays stay the same too. The main risk is a name clash. I still need to check the rest of the method for any local already called bDelayData, bGainData and so on, because C# will reject a duplicate name in the same scope. I also have to catch every use of each old name, not just the declaration.

The receiving side that parses DelayTime replies has the same kind of opaque local, dd, in two places. I'm renaming it to dDelay in both, and that includes the comment that explains why nDelay is assigned before nDelayM and nDelayFeet. That comment says the metre and feet values are derived from curDevice.nDelay rather than from the local, so it has to name the new local. Otherwise it points at a variable that no longer exists. The order of assignments there stays as it is.

Because behaviour must not change, the useful test records what SendDeviceCommand is asked to send for a known device state. It should check the full sequence of command types and payload bytes. In particular it should pin the mute inversion (0 when muted, 255 when not), the 255/0 mapping for AAC switch, mode switch and polarity, and the delay payload produced with the 48000 argument. If that recording matches before and after the rename, the cleanup is correct. A build with no new warnings is the other check.